The two property-grid type converters that offer name hints for a steering path, one for export model names and one for 12d function names, are copies of each other. They differ only in which hint list of the path they read. Each is a full StringConverter with the same three overrides. This duplication is part of a broader cleanup of copied code in the steering path editor. The converters should share one implementation so that a fix or new hint field touches one place. Behaviour in the grid must stay as it is: the hints are suggestions, and any name can still be typed.

Today TypeConverterExportModelNames and TypeConverterFunctionName each override GetStandardValuesSupported to return true and GetStandardValuesExclusive to return false. Each also overrides GetStandardValues. That method takes context.Instance as a SteeringPathBase and returns an empty list when there is no path or when the path's hint list is null. Otherwise it returns a copy of ExportModelnameHints or FunctionNameHints. Nothing else differs. The same pattern of copied code is being folded elsewhere, for example the shared path drawing and the find-or-add helper for session paths, so this converter pair fits the same cleanup.

I am adding an abstract base deriving from StringConverter that holds the three overrides. It has one protected abstract hook that returns the path's list, or null for none. Each concrete converter then overrides only that hook. I am keeping both existing class names because properties probably refer to them in TypeConverter attributes, and renaming them would mean editing every use. A single converter with a constructor parameter wouldn't work either, since the attribute creates the converter by type. An abstract hook fits that.

Edge cases stay as they are. A null context, an instance that is not a SteeringPathBase, and a null hint list all give an empty collection. The hook is only called after the null check on the path, so the overrides can dereference it directly. The hook is called twice, which is harmless for a plain property getter. Returning ToList() still copies the list, so the grid never holds the path's own list. A test should check that each converter returns its own list's entries, returns empty for a null list or null context, and reports the values as supported but not exclusive.